Labels that Equals treats as equal can still produce different hash codes, because the hash mixes in IsDefault while Equals ignores it. Hash-based collections such as dictionaries and hash sets then misbehave, for example keeping duplicates or failing lookups. Equal labels must hash the same.

GetHashCode combines LangType, Desc (hashed through EqualityComparer<string>.Default), Value and IsDefault. The doc comment already admits that Equals ignores IsDefault. That breaks the contract that equal objects must have equal hashes. Two labels that differ only in their default flag compare equal but may land in different buckets. A HashSet can then hold both, and a Dictionary lookup using the other instance can miss.

There are two possible fixes: include IsDefault in Equals, or drop it from the hash. Changing Equals would alter which labels count as duplicates, and other code probably relies on that meaning. So I'll remove the IsDefault term from the hash and keep the rest of the combination as it is. Omitting a field only makes the hash coarser, which is always allowed. I'll rewrite the doc comment to say the hash matches Equals. A test should build two labels that are identical except for IsDefault and assert that they are Equal, have the same GetHashCode, and collapse to one entry in a HashSet.